Several ADAM module classes each keep their own private copy of the same ASCII command helpers. Each copy sends a "$"-led command, expects a "!AA" reply, and parses the data as hex or as a float. The copies differ only in name and could drift apart. I want one shared way to send these commands and read these replies, used alike by the analog input and output modules, so parsing and error handling behave the same everywhere.

AnalogInput has private Ascii, AsciiHex and AsciiFloat helpers. The analog output classes have their own helpers: ReadValue, which one of them defines privately, and Send and ReadHex. All of them build the command with Cmd("$", body), call AsciiCommand expecting a reply, and then parse. Hex replies use NumberStyles.HexNumber. Float replies use NumberStyles.Float with the invariant culture. A parse failure sets ERR_INVALID_REPLY. I am moving one protected set of three into the shared base class: AsciiSend, AsciiHex and AsciiFloat. Because they live on the base, every partial and derived module can use them. Each takes the lead character as a parameter instead of hard-wiring "$", so commands with other leads can use them too. The lead becomes the first argument at every call site.

The parsing itself must stay exactly as it is. That means the invariant culture for floats, setting the out value to 0 before the call, and ERR_INVALID_REPLY when the data will not parse. The duplicate private helpers go, and their callers switch over. I still need to look for any other class that defines ReadHex or Send, or that relies on those names. A test should check that a hex reply and a signed decimal reply parse correctly, and that a malformed reply returns false with ERR_INVALID_REPLY.